The control base class exposes its shared state and behaviour through short, meaningless names. The visibility check, the "layout is valid" flag, the "needs repaint" flag, the immediate-redraw call and the host accessor are all two- or three-letter methods. Some controls also use their own differing names for the same concepts, such as NeedsRepaint, NeedsRedraw, IsBinded, Host and repaintThisInstantly. This makes the search box, the cells, the calendar and the option bar hard to read and easy to get wrong. Every control should use one readable, consistent set of names for these concepts, with behaviour unchanged.

In the search box today, painting starts with `if (!ctl()) return;` and ends with `ly(false)`. `LayoutBounds` bails out early when `ctm()` is true and finishes with `lz(true)`. The key handler calls `ly(true)` and then `lw()`. The search code reaches its owning panel through `cti() as EntryPanel`, both on the UI thread and from the background search thread. The other controls show what those names stand for. CalendarView writes `NeedsRepaint = false` after drawing and guards layout with `IsBinded`. OptionBar uses `NeedsRedraw` and `repaintThisInstantly()`. Several controls go through a `Host` property. So `ctl` means visible, `ctm` means layout is valid, `ly` sets the dirty flag, `lz` sets the layout-valid flag, `lw()` repaints immediately and `cti()` returns the host.

The problem is naming, not logic. The same base-class state is reached through cryptic methods in some files and through differently named members in others. A reader cannot tell that `NeedsRedraw`, `NeedsRepaint` and `ly` all mean the same flag. That is how a control ends up clearing the wrong thing after paint.

I'll settle on one vocabulary in the base class and use it everywhere. The flags become properties: `Visible`, `Dirty` and `LayoutValid`, so `ly(true)` becomes `Dirty = true`. The immediate repaint becomes `Redraw()`. The host accessor becomes `GetHost()`, which matches the Get-prefixed accessor style the search box already uses (`GetSearchTimer`, `GetItemView`, `GetSearchText`). I could keep the old short methods as forwarding wrappers, or rename everything to the `Host`/`NeedsRedraw` style that some files already have. Wrappers would leave two names for every concept, which is the very thing I'm removing. The existing long names also disagree with each other, so picking any one of them still means touching most call sites. A single rename with no aliases is cleaner.

The trap is `lw`. The no-argument form is the immediate repaint, but ImageTransition calls `GetToView().lw(oldGraphics)` to render a view into an off-screen bitmap. That overload does a different job, so it becomes `Paint(Graphics)`, separate from `Redraw()`. Renaming both to the same name would blur them. Also, `Dirty` is set from the search thread before `InvalidateOwner` marshals through `BeginInvoke`. The new property setter should stay a plain assignment like `ly` probably was, with no painting or invoking inside it, so threading behaviour stays the same. I should check that.

Every subclass and caller has to follow: SearchBox, ScrollingPanel, TitleCell, TextCell, CalendarView, OptionBar and ImageTransition, plus any other control that still calls the old names. The compiler will flag all of them once the base members are gone. The CalendarView and OptionBar edits are the ones where I need to confirm the old local names really mapped to the base flags and not to separate fields.

Tests should pin down unchanged behaviour. An invisible search box must not draw. `Dirty` must be false after a paint. A second `LayoutBounds` call with `LayoutValid` already set must not rebuild the separators, and setting `LayoutValid = false` (as ScrollingPanel does on recreate) must force a relayout. Typing a character must mark the box dirty and redraw it. Rendering a view into a bitmap through `Paint(Graphics)` during a transition must produce the same frame as before.